Two checks in the example tool against the simulated microscope give wrong readings. After a corrected MoveTo, the report prints the field of view's position straight away. That position is updated later by the microscope watcher, so the printout can show a stale position, which looks like a failed correction. The cross-correlation check also predicts the vertical image shift with the wrong sign. As a result, the measured and expected shifts disagree in Y even when the stage moved correctly. Both reports should reflect what actually happened.

In the move-with-correction check, the code calls plugin.MicroscopeManager.MoveTo and reads the stage position right away. It then prints FovModel.CurrentPosition next to it. The stage value is current by then, but the field of view follows the stage on the microscope watcher's loop, after the correction's optics round. So the FOV position in the line is often from before the move. I'll wait up to 5000 ms, polling every 10 ms, until FovModel.CurrentPosition matches result.Target within 1e-10 m on both X and Y. Only then, or once the 5000 ms run out, will I print. If the correction is wrong, the FOV never reaches the target: the loop just times out and the wrong position is still reported. That keeps the check honest instead of hiding a failure. A fixed sleep would be either flaky or slow, and waiting on an event would couple this code to watcher internals, so polling with a bound is the simpler choice.

In the cross-correlation check, ExpectedX is -dx / PixelSize, which is right because the image content moves against the stage horizontally. ExpectedY uses the same negation. But image rows run towards -y on the stage, so the vertical axis is already flipped once. The content's row shift is therefore +dy / PixelSize. I'll change the sign and say so in the comment, so the next reader doesn't "fix" it back to be symmetric with X.

To pin down the row orientation, a test should check that tile row 1 sits at -y from row 0 by (1 - VerticalOverlap) times the tile VFW. It should also check that the bottom strip of the upper tile correlates with the top strip of the lower tile. A Y-only stage move should then give a measured shift whose sign matches ExpectedY.